The pager code uses vague local names such as btn1 and num, and sibling code uses tempIndex and num too. A reader can't tell at a glance that one button is the current page's button, or that a string is the page label being shown. Rename these locals to say what they hold. Pagination and menu behavior must not change.

In the pager, the branch that collapses the spare buttons then looks up the button for pageNo through FindName. It gives that button the green background and white foreground and disables it, so clicking the current page can't fire the page event again. It keeps this in a variable called btn1, which reads like "the first button" even though it is the button for whatever page is current. In the five-button window branch, num holds the string form of middleNum + i - 3. That string becomes the button's Content and is parsed to compare against pageNo and TotalPage. I'll rename these to currentPageBtn and pageText.

This is a pure rename, so I'm keeping the structure exactly as it is. That includes the repeated int.Parse calls and the strict greater-than check against TotalPage, even though parsing once into an int would be tidier. Changing that logic belongs in a separate change. The menu file gets the same treatment: tempIndex becomes itemIndex, and the scroll-offset num becomes offset. Existing pagination tests, if there are any, should pass unchanged. The things worth checking are that the current-page button is still disabled and that buttons past TotalPage are still collapsed.